Players who update from a version made before customers existed lose their ticket counts. Those saves stored each world's ticket count as a whole number, and after the update the counts come back as zero. The counts should carry over exactly, while saves that already hold them as decimals stay as they are.

Separately, the "reach a total upgrade level" tasks (total level, air condition, ticket, speed, equipment, wait line, new-comer, energy drink, bathroom) only complete one level past their target. Reaching exactly the stated level should complete them, as the customer-level tasks already do.

When "CustomerLevel1" is missing, the save predates customers. `SaveData` then calls `InitialCustomer`, rewrites "CurrentTicketCount1" to "CurrentTicketCount4" with `PlayerPrefs.SetFloat` using `PlayerPrefs.GetFloat` on the same key, and sets "ManagerLevel" to 0. In those old saves the keys were written with `SetInt`. `GetFloat` on an int-typed key probably falls back to its default, which is 0. So the rewrite turns each world's tickets into 0.0 instead of converting them, and the migration destroys the very value it is meant to keep.

The fix I want keeps the single `GetFloat` call but passes `PlayerPrefs.GetInt` on the same key as the default. If the key already holds a float, `GetFloat` returns it unchanged. If it holds an int, `GetFloat` falls back to the int value, and `SetFloat` then stores it as a float. If the key is absent, both calls give 0, which is what a fresh world should have anyway.

I prefer this over checking `HasKey` plus some type test, because PlayerPrefs has no direct type query, and the nested default covers all three cases in one expression. Everything here happens only inside the no-"CustomerLevel1" branch, so current saves are untouched. Whether `InitialCustomer` itself reads the ticket counts before they are converted still needs a look. The comment above the block should say that the ticket counts are kept across the conversion.

The sum-upgrade tasks in the task-completion switch each compare `GetSum…Level()` with `> pTaskClass.TaskParam`. The customer-level case just above, and the swim-match counts below, use `>=`. So a task asking for, say, total level N needs N+1. I'll change all nine sum comparisons to `>=`. The other cases already use it, so no other case should need touching.

A test should build a save with "CurrentTicketCount1" set as an int, for example 7, and no CustomerLevel keys. After reloading and starting the gym, it should assert that the current ticket count is at least 7 and that customer level 1 was initialised to 1. For the tasks, a test should bring one sum exactly to its target and check that the task counts as done.